Each data manager logs the same kind of event under a different LOG_TYPE name. Errors show up as ERR_LOG, LOG_ERROR or ERRORS, and detail messages as LOG_DETAIL, DEBUG_DETAIL, LOG_EXTENDED_DEBUG or LOG_ULTRA_DEBUG. Filtering and reading logs across integrations is therefore inconsistent. Every manager, the Evmeria APACS one included, should report errors under the same LOG_TYPE.ERROR level that users filter on.

In the Evmeria APACS data manager, three failure paths log with LOG_TYPE.ERR_LOG. The first is the per-user "Failed to get Removed Groups Users" message. The second is the catch in the card data fetch. The third is the catch in the generic "Failed to Get" typeId routine. Other managers use their own error names: Kantech uses Logging.LOG_TYPE.LOG_ERROR and Galaxy REST uses ERRORS. The logging enum is being unified, so this file has to move to the shared ERROR member or it will stop compiling once the old names are gone. I switch all three calls to LOG_TYPE.ERROR and keep the message text the same.

Whether the old members are actually removed or only aliased, and how ERROR compares to the old ERR_LOG value in any configured threshold, still needs a look in the logging module. If an alias remains I would still move to the new name so there is one spelling. The exception handling does not change: errors are still logged and swallowed, and bRet and lst behave as before. A test should check that a forced failure in the card fetch raises a logged event at LOG_TYPE.ERROR with the same message text. I should also search the remaining managers for leftover old names.